The warehouse DTOs no longer line up with the proto definitions. The enum values in the proto files were renamed. The chart period enum's zero value is now "today" instead of a generic Unspecified. The generated C# still refers to the old member names, so the chart request message's default, hashing, serialization, size calculation and merge logic point at a value that no longer exists.

The message classes need to match the current proto. Callers should see the correct default period and get consistent wire behaviour between clients and the server.

The chart request message currently treats `ChartPeriodType.Unspecified` as the default for `period_type` (field 5). The field initializer starts at that value. `GetHashCode`, the write path, `CalculateSize` and `MergeFrom` all skip the field when it equals that value. That follows the usual proto3 rule: the zero enum value is the implicit default and is never written. The problem is that the proto enum values were renamed. The zero member of `ChartPeriodType` now comes out as `ChartPeriodToday`, so every reference to `Unspecified` here is stale. The sibling DTOs show the same pattern. The stock maintenance status and profile enums now use prefixed `...Unspecified` names, seasonality uses `SeasonalityNone`, and the ABC analysis type's default is `AbcQuantityAnalysis`.

I don't want to hand-patch an alias or add a compatibility member to the enum. The generated code has to track the proto exactly, and it is cleaner to bring every "is this the default?" check to the new zero member. All five places in this message must agree. If the initializer said one value and the write check said another, a freshly built message would either emit a redundant field 5 or drop a real value on the wire. Merge would also wrongly overwrite or ignore fields.

The edge cases to check are about numbers, not names. If `ChartPeriodToday` is numerically 0, the wire format is unchanged. If "today" used to carry a nonzero number and was moved to 0, older clients that send it explicitly would be decoded differently. That needs a look in the proto history before this ships. There is also a meaning change. An absent `period_type` now reads as "today" rather than "not specified". Server code that branched on `Unspecified` to mean "no period filter" or "use `from_date`/`to_date`" probably needs reviewing, because that distinction can no longer be made from the field alone.

Beyond this file, every generated DTO that uses a renamed enum has to change the same way. Any hand-written handlers, mappers or tests that mention the old names, such as `ChartPeriodType.Unspecified`, `SeasonalityType.None` or `ABCStockAnalysisType.Undefined`, will stop compiling and need updating. I'll let the compiler find those rather than guess.

A test should pin down four things. A new message's `PeriodType` equals `ChartPeriodToday`. Serializing a default message writes no tag 40, and its computed size matches the written bytes. A message with a non-default period round-trips and hashes differently from the default. Merging a default message into one with a set period leaves the period untouched.